EXIF in JPEGs saved in Motorola (big-endian) byte order comes back wrong after a load-and-save on the Mono/libgdiplus runtime. Values such as Orientation, ISO, exposure time and GPS altitude can end up with their bytes unswapped, so a rotated photo loses its orientation and the camera data is garbled. Loading a JPEG should give correct EXIF values whatever byte order the file uses, so that they survive a save.

Right now the loader takes img.PropertyItems from GDI+ and only falls back to ReadExif on the file's bytes when that array is empty for a JPEG. The fallback was meant for a libgdiplus that gives no EXIF at all. For larger files, though, libgdiplus probably reads the EXIF block itself. For a Motorola-order file it may then hand the values over in the file's byte order instead of the host's. Since the array is then not empty, the fallback never runs, and the wrong values go on into Save and the EXIF readers.

Swapping values after the fact would mean guessing which runtime and which tags are affected. So for any JPEG I'll always run ReadExif on the bytes, and let its result replace GDI+'s whenever it finds anything. When it finds nothing, the GDI+ items stay. The header comment needs updating: ReadExif now always runs for JPEGs, while WriteExif still only writes where the encoder did not. The test should cover both II and MM byte orders with an image big enough (over 64 KB) that libgdiplus parses the EXIF itself. It should check a short, a text, a rational and a GPS tag after a round trip.